In the scripted player, "touch <name>" with a name that matches no object prints "no object …" but then still touches the screen at (-1, -1). A typo in a script therefore sends a stray touch instead of being a clean no-op. A missing object should only be reported, with no touch sent.

Right now the "touch" command either builds a Vector3 from two numbers or calls ScreenPoint(arg). ScreenPoint looks the object up with Named, prints "no object" when the lookup fails, and then returns new Vector3(-1, -1, 0) as a sentinel. Touch has no way to tell that point from a real one, so a bogus finger-down still happens for a frame. The helper fuses the lookup with the decision to touch, and it can only hand back a point.

I'll inline the lookup into the "touch" case. It resolves the target only when there is a single argument, prints the message and skips Touch when the target is null, and otherwise touches at the object's position minus main_camera's position. This matches how "press" already handles a null from Named. Returning a nullable point from ScreenPoint would also work. But the helper would then have no other caller, so removing it is simpler. The two-number form keeps its behaviour. A test should check that touching an unknown name prints the message and does no touch, and that touching a known name still lands at its camera-relative position.